The message encryption class for the AES base algorithm has no test coverage. There is nothing that checks its block chaining against a known vector, or that a message whose length is not a multiple of the block size encrypts in place and decrypts back unchanged. A regression in either would go unnoticed, so a test is wanted that pins both behaviours down.

The test class already checks the OMAC and the elliptic-curve pieces against fixed vectors, but MessageCrypt is not exercised at all. I want a single test that ties it to a published reference. SP 800-38A F.2.1 gives AES-128 CBC with the key 2B7E…4F3C, the IV 00…0F and a first plaintext block 6BC1…172A. That block must come out as 7649…197D after I call SetIV(iv, 0) and Encrypt in place. This fixes both the cipher and the chaining direction.

The second thing to pin down is length handling. I use a 20-byte ASCII message, which is one full block plus a partial one, and encrypt it in place. The buffer must stay the same size, must differ from the plaintext afterwards, and must decrypt back to the original through a separate fresh instance that uses the same key. I deliberately call no SetIV on a and b, so the round trip relies on whatever default IV both instances start with, and I probably need to check that this default really matches. No production code changes; this is test-only.